Several geometry helpers on EdgeArrayArray, List<Curve> and CurveArrArray can only be called as plain static methods. That makes calls clumsy next to the many extension-style helpers around them. Framing code that fits layers and braces at joins also lacks a way to find the point of a CurveArray nearest to a given point. It should be able to measure against the curves either as bounded or as unbound extensions of their lines. Without this, callers repeat the projection loop, or their extension-style calls do not compile.

Right now GetInnerEdgeLoops, ConvertToArray and GetLongestCurveLoop take their collection as an ordinary first parameter. Across the project the same conversion is being made to GetEdgesAsCurves, Get2DVector, GetTotalFramesFromElement and the group helpers. So callers probably already write or expect to write edgeArrayArray.GetInnerEdgeLoops() and curves.ConvertToArray(). Adding `this` to the first parameter is the smallest fix. Existing static-style calls keep compiling, so nothing else breaks. I still need a look for any name clash with another extension of the same signature on the same type.

For the nearest point, I add an extension on CurveArray that takes a point and a bounded flag. It loops over the curves, projects the point onto each, and keeps the result with the smallest Distance. When bounded is false, a bound Line is swapped for Line.CreateUnbound(origin, direction), so a wall's layer line can be met past its ends. Arcs and other curve types are projected as they are. Giving them an unbound form would need per-type handling I don't need yet, so that case stays narrow. A null array or null point returns null. Null curves are skipped, and so is a null projection result. An empty array also returns null, as the doc comment says.

A test should check several things. A point beyond a line's end gives the endpoint when bounded and the perpendicular foot when unbound. With several curves, the closest one wins. An empty array returns null, and so does a null argument.